The battle main scene is out of step with the rest of the battle code. It still refers to the old player and enemy state enums, leader-skill, attribute and mask-function enums, the attribute-compatibility enum and the old speed type, so it no longer agrees with how the characters report their state. Winning a battle also does nothing beyond the performance: the result is never sent to the server and the game never moves on. Continuing after a loss is missing too. The wanted outcome: a win reports the result, shows the result screens and moves on. A continue spends stones and resumes the battle, or offers to buy stones when the player has too few.

Today the per-frame update compares `PlayerState` and `EnemyState` values against `Status` and switches on `EnemyState` members such as Standby, Warning, Attention and EscaseReady. It also checks leader skills through `Const.EnumLeaderSkillEffect`, attributes through `Const.EnumAttribute.ControlAttrID`, the endless and gauge masks through `Const.MaskFunction`, and hit sounds through `Const.AttackAttrCompatibility`. The speed buttons cast to `BattleSpeed`. The characters now hold their state as the integer of their own `BattleStatus` (`PlayerObject.BattleStatus`, `EnemyObject.BattleStatus`). Every one of those checks therefore has to become a comparison of `Status` against a cast `BattleStatus` member, and the constant lookups move to `LeaderSkillEffect`, `CharaAttribute.NONE`, the `MASK_FUNCTION_*` constants and `ATTR_STRONG_NUM` / `ATTR_WEAK_NUM`. The speed cast moves to `RunSpeed`.

The state mapping is the part I have to think about, not just rename. The new enemy status has no Warning, Attention or EscaseReady. The attribute-effect switch fires on WAIT, ATTACK, SPECIAL_ATTACK and MOVE_ATTACK. The gauge is held while the enemy is in MOVE, MOVE_ATTACK, DEAD or ATTACK. The stage now advances only on WAIT, where before it advanced on Attention or Standby. MOVE_POINT_TIME becomes the ENEMY_JUMP mask and NO_STAGE_CLEAR becomes ENEMY_GOAL, and the comments must be updated to match. A stale comment here would mislead the next reader about when the stage ends. The forced state at round start becomes MOVE_REVERSE_END instead of Run.

`WinImpl` currently only runs `mResult.StartPerformance()`, so a win is never reported. Following what `LoseImpl` already does, I will call `CallEndBattle` with the quest id, area managed id and area type inside a loading indicator. If that call fails, I call `FreeObjects` and `SceneManager.ErrorHandler` and stop. If it succeeds, I store the response in `mContextResult.EndBattleResult`, keep `result_comp_reward_info`, take the previous player data from `UpdatePlayerStatus`, and call `DeleteData`, since a finished battle has nothing to resume. Only after that do I clear the enemy icons and build the `BattleResult` with the previous data, so the result screens can show before and after values. Scene change runs through `GotoNextscene` with the same error handling. With the old generated RetireBattle types no longer in use, their using line goes.

For continuing, a new `ContinueBattle` coroutine spends `CONTINUE_CONSUM_STONE_NUM` stones through `CallExchangeStone`. The one expected failure is a `WebAPIException` whose code is `STONE_SHORTAGE_ERROR`. In that case I open the shortage dialog over the continue screen and clear `mIsViewContinueDialog`. Any other error is rethrown so the caller's handler deals with it, rather than a second error path being added here. On success I update the stones from `total_stones`, close the continue screen, clear `IsLoseScreen`, and put both the saved and the current position back at the stage start point. If an enemy is on the field, I move it there and zero its move point. I save, then set `GameState.CONTINUE` with `mIsDrawEffect` cleared so the logo plays and play resumes.

Edge cases: `mFieldEnemy` may be null when continuing, so the reset is guarded. An empty player list still counts as all waiting. The endless-mode branch must keep the enemy one unit short of the end. Whether the caller of `ContinueBattle` really catches the rethrown exception still needs a look.

Tests should pin down these points. The stage advances only while the enemy status is WAIT. The gauge does not rise during MOVE, MOVE_ATTACK, DEAD or ATTACK. ENEMY_GOAL suppresses the loss and the warnings. A failed end-battle call never reaches the result performance. A stone shortage leaves the game state unchanged and opens the dialog. A successful continue restores the start position and enters CONTINUE.